In the month view, moving the current date misbehaves when the move crosses a year boundary, for example December into January. The view may fail to detect that the date has slipped into a later month, or may scroll wrongly. Navigation across years should behave the same as navigation within a year.

In the move logic, monthCount is computed as cd.Month minus HostStartDate.Month, and after the move the overlap check compares cd.Month minus dstart.Month against it. Both comparisons ignore the year. When the view starts in December and the current date is in January, the difference comes out negative, or wraps by 12. That makes the "slipped into the next month" test fire or miss when it shouldn't. I'll count months as the year difference times 12 plus the month difference in both places, so the comparisons stay consistent across years.

The final extra-week check compares cd with LastDate.AddDays(1). I'll change it to compare against the week start of dstart plus GetDayCount(). The new view end then comes from the start date just computed rather than from LastDate, which was probably computed for the old start. Tests should cover moves across December to January and back, with both five- and six-week layouts, and check that the current date lands in the right month and that the start is adjusted back seven days only when needed.